Several reward coroutines in Ctr_Reward, and the team gauge update in the in-game manager, cast an int explicitly to float where C# already converts it implicitly. The casts add noise and trigger redundant-cast warnings in the IDE and analyzers. I want these spots cleaned up so the code reads more simply, with no change to what players see.

In GetTrophyStart, RewardVitoryStart, RewardMVPStart, RewardBoosterStart and RewardWinBonusStart, the int parameter is written with a (float) prefix before being stored in a float local. int to float is an implicit widening conversion in C#, so the cast adds nothing. The values are then used the same way as before: compared with 0 in the trophy case, or multiplied by 0.1f to get a step size. The same pattern shows up in InGameMgr_TJB, where Point_Alliance and Point_Enemy are divided by 10f to set the gauge fillAmount. I should make sure that divisor really is the float literal 10f. If it were an int, dropping the cast would quietly turn the expression into integer division. It is 10f, so the int is promoted and the result matches the cast version.

I'm deliberately not touching anything else, such as the loop logic or the misspelled RewardVitoryStart. Renaming it would force changes at every caller and could break serialized references, and that is a separate concern. The large-int precision limits of float apply the same with or without the cast, so nothing changes there. There is nothing new to test. A quick check that the reward count-up and the gauge fill still reach the same values is enough, along with confirming the redundant-cast warnings are gone.